When a box is collected, the service has to know its budgeted freight from China to the overseas warehouse. Today there is no way to price it. The price should come from the default CTW freight table. The rule depends on the order's freight mode and on whether the goods are brand items. When no price row applies, the result should read as having no budget, so the caller can refuse the box.

The service has nothing today that prices a collected box's China-to-overseas leg, and the caller needs an amount it can check. I will add a private helper that takes the box's cubic metres and looks up one row in CTWCalculationTransnationFreights. The row must be marked IsDefault and have DeletionStateCode 0. It must match the order's TransnationalFreightModeId and the IsBrandItem flag. The amount is cbm times that row's Price. I select Price as a nullable decimal with FirstOrDefault, so that a missing row can be told apart from a real price. A missing row returns 0, and the caller treats 0 as no budget.

The parameter freight_type_id is a nullable byte. I still need to check how the query translates when it is null, because a null mode may simply match no rows. The helper accepts cabinet_no, but the cabinet plays no part in the price. I will say that in the doc comment so nobody expects a per-cabinet rate. Tests should cover brand and non-brand rows, a deleted or non-default row being ignored, and the 0 result when nothing matches.